This KSMS client class is hard to read and search. Some identifiers are misspelled: the fallback-cache flag says "FallBeak" and the search query parameter says "pKSMSQUery". Others carry meaningless names, such as the format constant "Kss", its result "Kss0", and the prefetch key list "foo". There are also redundant type aliases, fully qualified type names, a needless cast and throwaway temporaries. I want the file cleaned up so names say what they mean and the noise is gone, with no change in behaviour. Maintainers keep tripping over these names when reading or grepping the code.

The class works, but its wording gets in the way. The field m_bFallBeakCacheNeedsUpdate is set to false in the initialiser and returned by UpdateFallBackCache. The misspelling means a search for "FallBack" misses the field even though the method next to it is spelled correctly. In SearchForRecord the parameter pKSMSQUery is used three times: once to set NumberOfPiggybackRecords and twice in the Search calls, the second being the retry after a connection error. The list of record ids beyond the piggyback count is called foo, even though it is the key list passed to AssignPrefetchKeys on both branches. In the assembly resolver, Kss and Kss0 hide the fact that they are a resources-assembly name format and the name built from it with 15.

My plan is to rename these in place. The field becomes m_bFallBackCacheNeedsUpdate. The parameter becomes pKSMSQuery. The list becomes lnPrefetchKeys, following the ln prefix already used by FetchBulk. The resolver pair becomes ResourcesAssemblyNameFormat and resourcesAssemblyName. I am keeping the existing Hungarian-ish prefixes instead of switching to a new style. That keeps the change purely cosmetic and consistent with the surrounding members, and a wider restyle would bury the real fixes. The same kind of sweep applies to the companion files: the pPingTtopwatch and nMiliSeconds typos, the obj array in the registry reader, and a couple of one-use DateTime temporaries.

The rest is noise removal. The using aliases for UInt64, UInt32 and Boolean add nothing, because String is already used unqualified throughout. That means System is imported, and List<ulong> shows the generic collections namespace is imported too. I will still confirm both usings at the top of the file before deleting the aliases, and check that nothing else depends on UInt32 through the alias. For the same reason, Fetch and FetchBulk can drop their System.UInt64 and System.Collections.Generic qualifiers. The empty-result return can say SearchResult instead of the full Galtarix.KSMS.ClientInterface path. FetchBulk and the column-mask getter each store a value in a local only to return it, so they can return the expression directly.

Two spots need more care. The first is the cast in the host-list disposal, where ((IDisposable)m_pHosts).Dispose() becomes a direct call. That only compiles if the type of m_pHosts exposes Dispose publicly rather than through an explicit interface implementation, so I need to look at that type. If it is explicit, the cast has to stay. The second is that renaming a public method parameter is visible to callers using named arguments. I should search for any call to SearchForRecord that passes pKSMSQUery by name, since such a call would stop compiling.

Nothing else should change. The piggyback loop still fills the cache from PiggybackRecords. Prefetch still stops, waits, reassigns keys and restarts on both branches. The resolver still compares the requested name against the same formatted string. UpdateFallBackCache still returns a field that nothing in this class sets to true. The comments already describe the behaviour and stay as they are.

For verification, the main check is that the project builds cleanly. That covers the alias removal, the cast and any named-argument callers. Beyond that, a few small tests would pin the unchanged behaviour. UpdateFallBackCache should return false on a fresh instance. FetchBulk should return exactly what GetRecordDataBulk yields for the resolved database name. The resolver should still match the resources assembly name built with 15. Searches that return more results than piggyback records should still hand the remaining record ids to the prefetcher.